The background jobs in BackgroundProcess (face selection processing, PSM_PIKET_REMONT mark repair, and the two triangle passes) touch the progress window directly from their worker thread. They set the progress bar maximum and value, change the "Обработано N ..." label, hide the window at the end and make the main form visible again. Windows requires controls to be changed only on the thread that created them. As things stand this can throw cross-thread exceptions or misbehave, which is worse under a debugger. Progress and finishing UI updates should happen on the progress window's own thread, and the processing results should stay the same.

Right now each background routine works on MyFrm directly. It sets MyFrm.ProgBar.Maximum from the size of the collection it walks: the selection ids, psm_Vars.mggtPiketsAll, psm_Vars.Treangles or psm_Vars.RedTreangles. Then, whenever cnt % 100 == 0, it writes label1.Text and ProgBar.Value. When it finishes, it calls MyFrm.Hide() and sets Fmain_'s Visible to true. All of that runs on the worker thread. WinForms controls have thread affinity, so these calls break the rule that controls are only touched by the thread that made them. That is the cause of the trouble.

The fix is to marshal each of these UI touches through MyFrm.Invoke with an Action. The Maximum assignments, the periodic label and value updates, the Hide, and the Fmain_ visibility change all go that way. Fmain_ is a different form, but it probably lives on the same UI thread as MyFrm. Invoking through MyFrm puts the call on that thread without adding a separate handle check. Nearby in the class there are delegate types such as SetrefpiketDelegate and FinishedProcessingDelegate, which hint at a pattern of dedicated delegates plus InvokeRequired checks. I'd rather wrap the existing bodies in lambdas. That keeps the edit small and local, and each block reads almost as before. The progress block stays an `if` whose body is now a single Invoke call.

I'm choosing Invoke and not BeginInvoke on purpose. Invoke is synchronous, so the closure over cnt reads the value at that moment rather than a later one. That matters because cnt keeps changing in the loop. It also means Hide has finished before the routine goes on to show the main form. The cost is that the worker blocks until the UI thread pumps messages. If the UI thread were ever waiting on the worker, this would deadlock, so it is worth checking that no caller joins the worker thread.

Some reads of MyFrm.Ext from the worker stay as they are. So do the MyFrm.Ext = false assignments. Ext is a plain field, not a control property, so thread affinity does not apply to it. The comments about updating only every 100 objects still hold. The existing double semicolons inside the label lines stay harmless.

One edge case is the handle. Invoke needs MyFrm's handle to exist, so the window must have been created and shown before the worker starts. Initialize probably sets that up, but it should be confirmed. Another is an empty collection. Maximum is then 0, and the loop body never runs, so no update sets Value at all. In Piket_Remont_process the update sits after the Ext check inside the loop, so a cancelled run may skip it entirely.

The test should run PSM_PIKET_REMONT with a single mark that has no leader lines. It hooks label1.TextChanged to record the thread id and pumps Application.DoEvents until the window hides. It then checks that exactly one label change happened and that it ran on the test thread, the one that made the window. It should also assert that the mark's text still gets its xdata ("ОТМЕТКА v 3.0"). That shows the marshalled updates didn't disturb the processing, and that the window really hides through Invoke so the pumping loop can exit.